The test file includes one check that reaches into the game's own script types and engine scene internals to confirm a duplicate game manager stands down quietly. The other tests drive the game and read its output. That check should go, so the suite stays at the level of observable behaviour.

Right now `ASecondGameManagerPutsItselfAwayWithoutStartingAnythingAgain` starts the game and grabs `GameManager.instance`. It clones the manager's object with `UnityEngine.Object.Instantiate`, waits, and then asserts three things: the static instance is unchanged, exactly one scene root in `EngineHost.SceneRoots()` carries a `GameManager`, and no new output appears before the next `== ` marker. That ties the file to the singleton's implementation and the host's scene enumeration. The surrounding tests, like the sign-in and analytics one above it, only call `Start`/`Do` and inspect `Output`. The output-slicing assertion is also fragile, because any harmless log line from the clone would break it.

I'm deleting the test outright rather than rewriting it through `Do` commands, since no player-facing action spawns a second manager. Once it is gone, the `using Assets.Scripts;` import is probably dead. I need to confirm nothing else in the file still uses a type from that namespace before I drop it. The remaining tests need no changes.